The camera-constraint tests load almost the same scene twice in two separate test methods. One checks that a camera asked to orbit at half the body's radius, right above the surface object, is held at the constraint's inner radius. The other checks that a camera asked to orbit 260 away on the far side ends up at the same inner radius. Apart from the camera placement and the angle, the two are line-for-line copies. I want a single test that covers all four cases, so the suite carries less duplication and fewer separate scene setups, with no loss of coverage.

Today there are two test methods. The first loops over the sigmoid constraint (inner 150) and the cubic constraint (inner 120). For each, it sends a scene whose camera template hard-codes zoomLevel='0.5' pitch='90' and angle='0.5'. The second, SceneCameraConstraintsHoldTheFarSideAtTheOuterRadius, loops over the sigmoid constraint with angle 0.5 and the cubic constraint with angle 2. For each, it builds the same body-and-surface scene, with zoomLevel='2.6' pitch='-90'. Both then wait until the main camera's lookTarget is the body, wait two more frames, and assert that the camera's distance is between the inner radius and the inner radius plus 0.01. Both clear constraints in a finally block. The only real differences are the camera attributes and the angle, so the second method is duplication.

I'll fold them into the first method. The loop runs over pairs: a constraint fragment and a camera-attribute fragment. That gives four cases: sigmoid and cubic above the surface, and sigmoid and cubic on the far side. The angle has to move out of the shared template and into each constraint fragment, because the far-side cubic case uses angle 2 while the others use 0.5. If the template kept angle='0.5', the cubic far-side element would get the attribute twice, which breaks the XML. The template also takes the camera fragment after target=' … ' with a leading space, so the attributes stay well formed.

I'm not turning this into a theory with inline data. The existing shape is a Fact with a loop and a shared try/finally around main.ClearConstraints, and the sibling data-patch change follows the same pattern of merging into an existing Fact. Keeping the loop keeps the cleanup in one place. The cost is that a failure doesn't name which case broke, but the cases are few and easy to tell apart.

There is one edge to check. The expected radius is still picked by constraint.Contains("150"). With the angle now inside the constraint string, I need to confirm no fragment contains "150" by accident. The values are inner='120', angle='0.5' and angle='2', so the test still picks 150 only for the sigmoid cases. Unique ids still come from SceneStart.Unique, now with the "constrainedBody" and "surface" prefixes for all four cases. Each case therefore gets its own body, and the lookTarget wait can't match an earlier scene. The comment should explain both situations: above the surface the constraint holds the camera at the inner radius, and on the far side, inside the outer radius, the outer radius is the limit, yet the camera still ends up at the inner radius above the surface object.

The test should pin down that all four scenes, each with outer='300' and the body as both center and target, settle within 0.01 above the matching inner radius. It should also check that constraints are cleared between cases and after the loop, so later tests start from an unconstrained main camera.